The monthly budget form does almost nothing when used. Typing amounts does not update the order and invoicing totals. The clear buttons, the recalculate button, the percentage copying, Annulla and the numeric checks on the totals never run. There is also no way to start a new monthly target, save it, or see the saved ones in the grid. The form should work end to end like the other budget screens. A user picks a mandante and an agente, enters twelve months of amounts and percentages, and saves to the monthly target table. The list then refreshes. The numpad decimal key should produce a comma.

Most procedures in this partial class of frmBudgetM are declared with the standard (sender, e) signature but have no Handles clause. WithEvents fields are not connected by name in VB, so none of them ever fires. This covers the LostFocus handlers that add each amount into TOTALE or TOTALEF and the txtPerc LostFocus copies into the txtPercF fields. It also covers PictureBox1 and PictureBox3, cmdAnnulla, and the Validating handlers on txtTotO and txtTotF. The companion part of the class has the same problem on the combo LostFocus handlers and cmdChiudi. The fix for these is simply to attach each one to the control its name points to. I leave the bodies as they are.

For the routines I attach, the wiring mostly follows the name. The odd-case ones like txtImportof2 go to txtImportoF2, and txtImporto1F goes to txtImportoF1. txtPerc6 keeps its TextChanged behaviour, so month 6 copies on every keystroke, while the others copy on LostFocus. The empty txtPerc4_TextChanged gets its clause too, which is harmless. I will not rewrite these into one shared handler. The totals are running sums that the form keeps in TOTALE and TOTALEF, and changing that arithmetic is a separate job.

What is missing outright is the save path. I add cmdNuovo_Click to hide the list panel and show the input groups, toggle the buttons, clear the fields and default cbCompetenza from txtData's year. I add cbMandante and cbAgente SelectedValueChanged so txtIDMan and txtIDAge hold the chosen codes, because the save checks those IDs rather than the combo text. cmdSalva_Click refuses an empty mandante or agente. It treats a txtIDRiga of 0 as a new row through AddNew on an empty recordset, and otherwise opens the row by idriga. It then writes tar1..tar12, tar1f..tar12f, Perctar1..Perctar12, Perctarf1..Perctarf12, tottar and tottarf, with an empty box stored as 0. To avoid forty-eight near-identical assignments, I add small functions that return the month text boxes as arrays in month order. The clearing routine loops over them as well, which also gives the existing calls to SvuotaCampiForm a body. I still need to confirm no other part of the class already defines it.

CaricalistaTarget fills GridTarget from targetm, joined to mandanti, clienti and agenti, and can be filtered by cbMandanteR and cbAgenteR. It assumes targetm's columns 6 to 55 match the grid's column order after the id, id, data and three ragsoc columns. That ordering needs checking against the table and the grid designer. The amounts go through CDbl or Convert.ToDouble in the current culture, so a dot from the numpad would break parsing in an Italian locale. A KeyPress handler therefore turns that key into a comma, and VerNumeric validates the months 7 to 12 amount boxes. The handles list covers months 7 to 12 only, so months 1 to 6 probably need the same coverage. I should confirm it exists somewhere. The KeyPress list also leaves out txtPerc12, and I should decide whether to add it.

Edge cases: txtIDRiga can be empty, so it is set to 0 before the comparison. The percentages are stored as raw text with no numeric check. Saving an existing row reuses the same field loop. After saving I clear the form, reload the list and re-enable cmdNuovo.

A test should pin down several things. Leaving an amount box changes the right total. Saving without an agente shows the message and writes nothing. A new save inserts one targetm row with all twelve months in the right columns and empty boxes stored as 0. Editing a loaded row updates it instead of inserting. The numpad decimal key yields a comma.